When a session's connection drops or a core event fires, listeners sometimes never get told. This happens when the automatic reconnect fails, for example when no reconnect retries are left. Also, if the login callback fails, the session stays busy and StartAllSessions keeps waiting on it. Subscribers of OnCloseEvent and OnCoreEvent should always be notified, and a failed login should not stall startup.

In the close callback, the session sets Logon and IsBusy to false and then calls InnerAsyncConnect. Only after that does it dispatch OnCloseEvent through Task.Run. The core-event callback has the same order with OnCoreEvent. If InnerAsyncConnect throws, probably because reconnection is refused, the catch block traces the exception and the notification is never sent. The existing comment even says so. The fix is to move the reconnect after the notification block. Then the handler is already queued on the thread pool before any reconnect error can happen. Because Task.Run only dispatches the handler, it does not delay the reconnect, though the handler may now run while reconnecting is under way. The login callback has a related gap: its catch only traces, so IsBusy stays true. I will clear IsBusy there so StartAllSessions stops waiting, and update the comment.

Tests should cover three things. A session with ReconnRetries set to 0 must still see exactly one close event after the server goes away, and must end up not Connected. A session with two OnCloseEvent handlers should count one increment per handler on a drop. A session with two OnErrorEvent handlers should see each handler called on an Unauthorized login, so that both subscribers receive every notification.